The generated Ebx class files fill their metadata attributes with explicit casts like (ushort)48, (byte)8 and (uint)88. These casts clutter every class and field declaration and make the files hard to read. The goal is plain numeric literals everywhere, with the metadata values themselves unchanged.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute application spells out its numeric arguments with casts: (ushort) on the type code and the trailing size, (byte) on alignment, and sometimes (uint) on the offset, where other places already use a u suffix such as 32u. The casts add nothing. C# turns an in-range integer constant into ushort or byte implicitly, and a plain int constant into uint, so the attribute constructors receive exactly the same values either way. I'll drop the casts and leave the literals, including the existing u suffixes, the (System.Type)null arguments and the booleans, exactly as they are.

The change touches this BoxOfficeEventSystemSet entity and the sibling BoxOffice and Bridge types, and probably other generated files not yet checked. Values like 16691 and 8310 still fit in ushort, so nothing needs a wider type. A build is the main check, because a constant that doesn't fit, or an overload that becomes ambiguous, would fail to compile. A reflection test comparing the attribute values before and after would confirm that the metadata is unchanged.